In the control panel builder, the two ADC weighting-mode buttons sit in local variables named ButtonMIC1 and ButtonMIC2. The names suggest microphone inputs, but the buttons choose between linear (no weighting) and A-weighting. The variables should get names that say what the buttons do, so the code is easier to read and maintain.

The builder creates one button with ButtonId.AdcModeLinear, sets it on by default and sets AllowAllOff to false. It then moves right by next_x and creates a second button with ButtonId.AdcModeA, which also has AllowAllOff set to false. The locals holding them are called ButtonMIC1 and ButtonMIC2, which tells a reader nothing about linear versus A-weighting and could send someone looking for microphone logic. I'm renaming them to ButtonNoWeighting and ButtonAWeighting to match their ButtonId values.

This is a rename of locals only. The ButtonId values, the string lookups, the layout moves, the initial SetState(true) and the AllowAllOff settings all stay as they are. The variables are method-local, so nothing outside this method refers to them, and every use just below the declarations changes with them. There is no behaviour to test beyond a build succeeding. The panel should look and act exactly as before.